A podcast opened from a store or the catalogue already has a title, so the app treats it as if its details were in the library. It can then skip reading the whole feed, and its own fields never get filled in from it. A podcast should count as known only once the library actually holds it. Until then, its episodes list should always come from the full feed.

In GetEpisodesListQuery, a non-empty `_podcast.Title` is what marks a podcast as known. When it is known, `SetEtagToHttpRequestAsync` puts the cached etag on the request, and `ExecuteLocalAsync` returns the stored episodes if any exist. That rule held when an unknown podcast came in with only its url. A podcast from a store's listing, though, arrives with a title and nothing else. Probably the server then answers "not modified", or local episodes are served, and the feed's description, image and other fields never reach it.

I want one definition of "known" used in both places: a title is present and the podcast row is in the database. So I check `DbConnectionAsync.FindAsync<Podcast>(_podcast.Id)`. I still need to confirm that Id is the primary key FindAsync looks up by. Title alone can't tell a store entry from a library entry, and episode count alone isn't enough either, because episodes may be stored for a podcast that was only browsed. Those episodes are now ignored until the podcast is in the library. The cost is an extra lookup, run once on each path.

A test should subscribe to a catalogue podcast from its details page and check that its fields and episodes come from the feed. It should also check that a podcast already in the library still sends its etag and reads its episodes locally.